Tidy the settings window code. The room-removal handler clears the room being edited twice, once before taking the room out of the list and again after. A comment in the import handler also has a stray capital letter in "credential". Neither changes behaviour, but both make the code read carelessly.

In the room-removal handler, `_editing` is set to null before `_cfg.Rooms.Remove(item.Config)` and `_items.Remove(item)`. It is then set to null again right after them. Nothing between the two assignments sets it, so the second one does nothing. I keep the first one, because it clears the edited room before the list changes. That is probably so any selection-change handling that fires during removal does not write into a room that is being deleted. The selection reset to the first room, or to -1 when the list is empty, stays as it is, and `UpdateRoomEditor()` still runs after it.

In the import handler, the comment says "credentiaL", and I correct it to "credential". Neither edit changes behaviour, so no new test is needed. An existing removal test, if there is one, should still pass. It should show the first room selected after a removal and nothing selected once the last room is gone.